Labels that have no background show nothing on screen. They paint into an off-screen bitmap that is never copied over, so the text is missing. Top-aligned text (TopRight, TopCenter) also lands at the bottom or the middle of the label instead of the top. Both should render as configured, because these labels carry visible information in the UI.

Right now OnPaint only draws text when HasBackground is true. In the other branch it fills the off_screen bitmap with the parent's colour and then stops. No text goes into the bitmap, and the bitmap never goes to e.Graphics. So a label without a background paints nothing visible, and the existing comment admits as much. Separately, the alignment switch sets LineAlignment to Far for TopRight and to Center for TopCenter. Vertically, that puts the text at the bottom or in the middle, not the top. Both top cases need Near.

I'll keep the double-buffered path rather than drawing text straight onto e.Graphics. After the fill, I draw the string into the bitmap with the same brush, font and format that the background path uses, then blit off_screen to the screen at 0,0. The comment needs updating to match.

The spin control's OnPaint has the same off-screen gap and the same alignment mistakes, so it gets the matching fix. A test should paint a control into a bitmap and check which rows have bright pixels, so it pins both the visibility and the top placement.